A scene that has only one sky controller assigned crashes with a null reference when the level loads. This happens with a normal sky and no winter one, or a winter sky and no normal one. Scenes should work with just the sky they need, so the sky can be set up without a dummy second controller.

In GameController, the sky selection checks that the matching controller exists before using it. When `azureSkyController_NORMAL` is set and the level is not an ice level, it turns the normal sky on and then unconditionally deactivates `azureSkyController_WINTER.gameObject`. The winter branch does the same in reverse with `azureSkyController_NORMAL`. So if a scene assigns only one of the two controllers, the branch that matches still dereferences the missing one and throws. Setup then stops before `azureSkyController` is assigned.

The fix is to guard only the deactivation of the other controller with a Unity null check. The rest of the branch structure and the fallback else stay as they are. Tightening the outer conditions to require both controllers would be wrong, because it would send single-sky scenes into the else path. A test should cover each single-controller scene in its matching mode. It should confirm there is no exception, the correct sky is active, and `azureSkyController` points to it. With both controllers present, the other one should still be deactivated.